Each program works out its log folder and log file name on its own, so nothing else can reliably find a program's log. The pen server tests start the server in a temporary data folder and need to read its log. Programs should share one definition of the per-user log location and the timestamped file name.

Today the utility only offers Start(logfolder), and Instance.DoStart opens a file named after the current local time. Each caller has to build the folder itself. I want one helper that returns LocalApplicationData\Jalnezo\<applicationName>\Logs. I use Environment.GetFolderPath rather than a hard-coded path because under Mono that folder follows XDG_DATA_HOME. The fixture points that variable at a temp folder and then looks in Jalnezo/SollaTroServer/Logs for exactly one file.

The file name helper formats DateTime.Now as "yyyy-MM-dd HH.mm.ss Trace.log" with the invariant culture. The dots keep the name valid on Windows. I still need to confirm DoStart uses the same format, or have it call the helper, so the two cannot drift. Two starts within the same second would pick the same name. I also need to check that System.Globalization and System.IO are imported, and that the server passes GetLogDir("SollaTroServer") to Start. The test should pin down that the single log file exists there and contains "SollaTroServer listening on".